The import code for evaluation-period workbooks is hard to read and maintain. The nested class that reads one spreadsheet row, its entry method, and the fields that chain it to the sheet, the import and the service all have short names that say nothing (ff, bbk, bbi, bbb, bba). Comments point readers at those names and at a companion source file whose name says nothing either. I want these pieces to have descriptive names, and the comments to match, so anyone can follow how a row is read and validated. Import behaviour must stay exactly the same.

Right now UploadFile builds one ImportClosure per upload. It holds the service in a field called bba and the complex-risk flag. For every sheet whose type ResolveObjectType recognises, it builds an ff row reader whose bbi field points to a SheetClosure. That SheetClosure holds the DataTable and, through bbb, the ImportClosure. For each row it calls ff.bbk with a column-to-value dictionary. It keeps the result only if _importValidationAnomalyLog did not grow. The logic is fine, but a reader has to decode bbi.bbb.bba chains in the companion partial file to see that they lead back to the service's localizer, anomaly log and approved boolean values.

My plan is a pure rename, with each name saying what the thing is. ff becomes RowReader and bbk becomes ReadRow. The fields get the name of the type they hold: bbi becomes sheetClosure, bbb becomes importClosure, and bba becomes importFileService. The access chains then read as sheetClosure.importClosure.importFileService, which is long but tells you what it means. I thought about flattening that chain, giving the reader a direct reference to the service or merging the closures into one class. That would change structure as well as names, and I want this step to be easy to check for behaviour changes, so I am not doing it now. The rename also lets the companion partial file be named after the reader, and the region comment should point to ImportFileService.RowReader.cs.

Other things must change along with the code. The comment above the CASE_* constants says the switch in ff.bbk needs them as constants. The summary on UploadFile cites ff.bbk. Both should name RowReader.ReadRow instead. The comment that introduces the closure region has to name the new reader and the new file. In the partial file, every reference through bbi.bbb.bba must change: the ResolveObjectType call, _approvedBooleanValues, _importValidationAnomalyLog and _localizer. Every use of bbi.sheet becomes sheetClosure.sheet. All of these types are private nested classes of ImportFileService, so nothing outside the class can depend on the old names. I should still search the project for any leftover mention of ff or bbk, including in comments and in reflection-based tests.

I am leaving the quirks as they are, because this is not a behaviour change. The reader advances its row counter before reading any column, so messages use that incremented index plus one. ResolveObjectType returns null for unknown sheets, and the reader would then throw on the first non-blank column. That cannot happen in normal flow, because UploadFile skips such sheets. The boolean column handling also writes the converted value back into the row dictionary. Field order inside the object initialisers stays the same, so construction is unchanged.

To test this, run a sample workbook through UploadFile before and after the rename and compare. It should create the same items and log the same anomaly messages with the same sheet names, column names and row numbers. The workbook should include an invalid boolean value and a missing identification date, so both localized messages still come through the renamed chain. A build with no leftover references to the old identifiers confirms the rename is complete.